When a teacher confirms the learning-unit dialog and the create or edit call to the course catalog web API fails (for example, the server rejects it or the unit was deleted meanwhile), the exception escapes an async void handler and is lost, or it crashes the client, and the catalog is never reloaded. The failure should be reported and logged like other catalog commands, and the catalog should still refresh so the panel shows what the server actually holds.

OnMessageBoxOk is async void. It closes the dialog, then awaits either NewLearningUnit (under the parent topic's id) or EditLearningUnit (under the unit's own id), and only after that awaits UpdateCatalog. If either web call throws, nothing catches it: the caller never sees the exception because the method is async void, and the refresh after it is skipped. The business service's topic commands are being wrapped the same way, with a try/catch that calls WhenFailed and writes through LogCls. So I follow that pattern here and do not invent a separate error path. I put only the create/edit call inside the try, call _learningPanelBusinessService.WhenFailed(exception), and log with a tag naming LearningUnitMessageBoxViewModel.OnMessageBoxOk. That needs the PublishLogger using.

Unlike the service commands, which refresh nothing when their call fails, I keep UpdateCatalog outside the try so it runs either way. After a failed edit the local view model has already been changed by EndEdit, so reloading puts the panel back in line with the server. This also matters when the unit is gone. UpdateCatalog itself can still throw and stays uncaught here, which is worth a look later. I update the doc comment to say this. A test should have the server reject the create or edit and then check that the exception reaches the collector and that the catalog is reloaded afterwards.